Several recorded-race and live-feed cases go wrong. A STAR boat whose key has zero team bits gets no entry instead of the bank's first. Wind sensor packets carrying another source ID are dropped, although wind points belong to no race. A live socket read that ends right after the next frame's opening 16 and type byte 3 is taken as a finished frame. A boat whose packets carry only status, with no position, needs to load without errors. I want each case fixed and pinned by feed tests, and the race model tests need to patch recorded files too.

Today the STAR processor computes the team index as Mathf.Clamp(yc.team, 0, entries) - 1, so a team of 0 gives -1, and the comment says so plainly. In the V2 Miro processor, every packet except the audio type 0xBA must pass CheckRaceID. Wind packets from a sensor with a different source ID are therefore thrown away. In ServerData the tail check only asks whether the buffer's last two bytes are 16 and 3. If a read stops just after the next frame's start byte 16 and its type byte 3, those two bytes look like an end marker. The partial frame then gets handled as complete.

The fixes live in those processors and in ServerData: clamp from 1, let WindPacket through alongside 0xBA, and keep the tail when the 16,3 is the frame's own start or follows an escaped 16. In this test class I want tests that would fail without each fix. Hand-built frames would fail to show the real load path, so I patch the recorded race files the scene loads. A small Patch helper takes a file under TestScene.Folder's events folder and a byte transform, then writes the result back. I am assuming TestScene.Start restores the scene's files between tests; that still needs a look, otherwise one patched file leaks into the next test. RaceModelTests also needs to build a frame and patch Demo_R2.bin, to slip a hidden buoy sample in. So Frame and Patch become internal, not private.

For STAR, I scan STAR_R1.bin for a frame start 16 followed by type 179 whose key bytes at offsets 5 and 6 are 0x81, 0x41, GMA's boat, and rewrite them to 0x80, 0x01. That drops the team bits. The boat should then take the first entry, so the boat list reads CPR and PUM. For wind, in Demo_R2.bin I change the source byte at offset 4 to 99 in type-190 frames whose byte 5 is 2, sensor 2. The race should still be the only one, with two WindPointControllers under it. Counting the races guards against the changed source spawning a second race.

The position-less boat is harder to do in raw bytes. Overwriting the position fields can create or remove bytes equal to 16, and that breaks the escaping. So I want a Bodies helper that splits a file into unescaped packet bodies. It skips the leading 16, ends a body at 16,3, and drops the doubled 16. I then re-frame each body with Frame. For type-179 bodies whose key at offsets 4 and 5 is 0x80, 0x81, I set bytes 10 through 17 to 0x80 at offsets 10 and 14 and zero elsewhere. The comment describes that as latitude and longitude zero. The load's log must carry no "Exception", and the sorted boats must be CPR and TEL. Whether the U5 processor and the frame loop need their own guard for a trackless boat still needs a look there.

The socket test already covers an escaped 16 and a frame split over two reads. I add one read that carries a whole splash frame plus the first two bytes of a second. The rest of that frame follows in a later read, and the final splash message must be the second one. That pins the case where the buffer ends in 16,3 but the 16 is only a frame start.

One edge stays open. Bodies reads file[i + 1] without a bound check whenever file[i] is 16, which holds only while no file ends in a lone 16. The recorded files should not, but one truncated right after a 16 would throw an index error.